A scheduled wait still runs its action if it is cancelled after its sleep has already begun. Cancelling should also stop the action when it comes after the sleep has started. Then callers that cancel a pending wait can trust it will not fire later.

Right now the wait task checks its CancellationTokenSource only before it starts. After that it calls AM.Sleep(args.milliseconds), removes the entry from eng.Waits, and then runs the action. The doc comment on CTS says this outright: cancelling once the sleep has begun does nothing. AM.Sleep probably doesn't take a token, so it can't be interrupted. I won't try to make it cancellable. The simplest fix is to check args.CTS.IsCancellationRequested right after the sleep returns, and to return early if it is set. I also update the summary comment to match.

One edge case: on that early return the entry is not removed from eng.Waits. Whatever code cancels a wait probably removes it already, but I still need to check that. A cancel that lands between the check and the action still lets the action run, and that window is small. A test should cancel a wait partway through its sleep and assert that the action never runs.